The catalog product-card test checks the title, current price, description and brand, but not the struck-through old price. So a discounted product could lose or garble its old price without the test noticing. The test should pin down that the old price, 149, appears on the card.

The catalog test opens the green-apple product screen. It waits for the "В корзину" button and then asserts the title, that productPrice contains "119", the description text and the brand "Сад у дома". It never reads productOldPrice, so the discount display has no coverage. The same gap shows up in other suites: the home news title, the order card's delivery hours and the purchase date title are all getting their own assertions alongside this one.

I add one assertion that productOldPrice contains "149". It mirrors the existing price check. I use Contains rather than Equal because the field probably wraps the number in currency formatting or strike-through styling that I don't want to hard-code. The check runs after the wait on the cart button, so the view should already be bound. I still need to confirm that the test product data actually carries 149 as its old price. If it doesn't, that fixture has to change along with this test.